Some SQLite query helpers open a data reader and never dispose it. Readers stay open after the query finishes, which can keep the connection or database file busy and leak resources over repeated calls. Each reader should be released as soon as its results have been read.

In two query helpers, the code sets `dbCmd.CommandText` and `CommandType.Text`, calls `dbCmd.ExecuteReader()`, and assigns the result to a plain local `reader`. It then loops on `reader.Read()`. The first helper converts `reader[whatToParse]` to strings, and the second builds `Parameter` objects after adding the supplied parameters. Nothing closes the reader. A SQLite data reader holds a statement and cursor open until it is disposed, so every call leaves one behind. That can block later commands on the same connection, or keep the database locked, until the garbage collector gets to it.

My fix is to wrap each `ExecuteReader()` call in a `using` block whose body is the existing `while` loop. The reader is then disposed even if a conversion inside the loop throws. This is the smallest change that fits the surrounding disposal pattern for `dbCmd`. Other helpers in the file probably still open readers the same way, and those need a look. A test should run one of these methods repeatedly, or run it and then issue a write, and confirm that nothing stays locked or open.